The registry editor menu test is flaky. It stops waiting as soon as the ghost entry appears in the list, but the background read may still be running. The row's status column can then be read before it is final, or the list can still be changing while the test selects rows. The test should wait until the read has actually finished. The fixture helper that redirects posted callbacks should also be cleaned up so it returns the previous control plainly.

In the registry editor test, the callback pumps messages only until `d.lvRegistry.FindItemWithText(pGhost)` returns something. The list is filled in the background, so an item can show up mid-read. After that the test reads `i.SubItems(frmRegistry.eCol.Status).Text` and selects the item. Until the read ends, the status cell may not be final and the list may still be changing. The form shows `tsProgress` while the read runs. I will extend the pump condition so it also requires `Not d.tsProgress.Visible`, and I will use `AndAlso` so the item check still runs first. I am probably relying on the form hiding that bar when the read ends, errors included; I should confirm that. If it never hides, the test just waits until the pump's time is up, which is an acceptable failure mode. The test should pin down that the status is read only after the read has completed.

Separately, `PostsTo` sets its result by assigning to the function name, then writes the field. I'll hold the previous value in a local `oBefore` and `Return` it explicitly after `SetValue`. The behaviour stays the same and the intent is clearer.